The save/load round-trip test in WorldTickTests does not check player data, so a player's name (including a non-ASCII one like "Zoë") could be lost on reload without any test failing. The older round-trip test in InputActionTests is going away, so this coverage should live here.

The round-trip test in WorldTickTests sets up research, substrates claimed and a sector access level, ticks, saves, and loads into a new world. Then it checks that each of those values comes back. Player entries are not part of it. The round-trip test in InputActionTests did cover a player named "Zoë" in slot 1, but it overlaps with this test and is being deleted. Without a replacement, nothing would confirm that players survive a save.

The least disruptive fix is to add the player to the existing setup rather than write a new test. Before tick(10), I set players slot 1 to a PlayerData with a fresh NetUid and the name "Zoë". After loading, I assert that getName() on slot 1 returns "Zoë". The ë is deliberate: it checks that string encoding round-trips, not only ASCII. I qualify System.Guid in full, since this file probably doesn't import System.